The indicator-editor test in the chart tests waits at most 3000 ms each for the editor host to appear and then to close. On slow or busy machines that window can pass too soon, so the test fails for no real reason. It should rely on the default wait of the pump helper instead.

In each loop pass the test clicks "Edit..." on the ChartIndSelection dialog and pulls the private _host field by reflection. It then calls SignedIn.Pump(() => host.Visible, 3000), sets the SMA period and invokes OK or Cancel on the IndEditorHost. Last it records SignedIn.Pump(() => host.IsDisposed, 3000) into closed. Both waits pass a fixed 3000 ms. If the UI is slow to show or dispose the host, Pump gives up early. The first wait then lets the test go on with a host that is not yet visible. The second puts a false value into closed even though the dialog would have closed a bit later.

I plan to drop the explicit timeout from both calls so Pump falls back to its own default. That keeps the timeout policy in one place instead of a hard-coded number in this test. I should check that Pump has an overload or optional parameter with no timeout, and that its default is at least as long as 3000 ms. The test's checks on closed stay the same.